The Medit connector tests only check that orders are listed with the right IDs, dentist, patient and status. Nothing yet checks the full path for a single order: download the case with the lab's platform settings, keep only the file types those settings allow, and write the result to disk through the case folder organizer. A case could come through with the wrong files, a missing PDF or wrong bytes, and no test would catch it. I want a test for that end-to-end behaviour, using the Medit stub.

The existing tests in MeditConnectorTests build a MeditConnector over the stub source from Connect(). They call ListCasesAsync and compare the returned summaries. No test calls DownloadCaseAsync, and none sends the downloaded DentalCase to CaseFolderOrganizer. So the link between the Medit listing, the per-platform download settings and the folder written on disk has no test. I'm adding an integration-style test in this file instead of a separate unit test for the organizer. The risk sits in the handoff: the summary from listing has to carry enough for the download, and the organizer has to find the PDF among the downloaded files.

The stub case gets a mix of files: an STL, a PLY, a PDF whose bytes are the "%PDF" header, and a text file. The order is attached to it. I pass PlatformDownloadSettings for LabPlatform.Medit with only the first flag true and the rest false. I read that flag as probably enabling STL scans, and I still need to check the record's parameter order. The expected result is that the upper STL and the order PDF come through, while the PLY and the notes file are left out. The file order should be kept. The test therefore has to pin down several things: the file-name sequence, that the external order and case IDs are kept, that the PdfPath bytes match exactly, and that upper.stl lands in CaseFolderPath with its bytes intact.

The test needs new usings for the Cases, Folders, Settings and Storage namespaces. It writes under a unique temp root and deletes that root in a finally block, so failed runs don't leave folders behind.